When the app is started with a knowledge-base path on the command line, opening it from there misbehaves compared with File > Open, because the embedded WPF panel's tabs aren't ready yet. Exceptions thrown inside that WPF panel's handlers also bypass the app's normal error reporting. Both should behave like the rest of the app.

Right now the startup code calls mainFrm.OpenKb(args[0]) directly, before Application.Run. At that moment the form has never been shown. The WPF panel it hosts has not done its first layout, so its tabs don't exist yet. File > Open always runs against a visible window, which is why it works and the command-line path doesn't. I'll defer the call to the form's Shown event, which fires once after the window first appears. That matches the File > Open situation without touching OpenKb itself. Shown fires only once per form, so the file won't be reopened later. Moving the call to the Load event wouldn't help, since Load runs before display and layout.

The second problem is error handling. Application.ThreadException only catches WinForms message-loop exceptions. Whatever a WPF handler throws goes through the WPF Dispatcher instead. I'll subscribe to Dispatcher.CurrentDispatcher.UnhandledException on the UI thread, send the exception to mainFrm.HandleException, and mark it Handled so the app isn't torn down. That needs the System.Windows.Threading using. This depends on the panel's dispatcher being the current thread's dispatcher, which is probably true since the panel is created on this thread.

A test should check two things. First, starting with a path opens the knowledge base with its tabs populated. Second, an exception thrown from a WPF panel handler reaches HandleException and the app keeps running.